Several local variables in the cannon base class have names that don't match what they hold. This makes the code harder to read and review. In GetRotateData, the TweenRotation lookup is called "tp", which reads like a TweenPosition. In the nearest-cannon search, the running minimum distance is called "halfPathLength". In CreateGunMuzzleEffect, the spawned effect's prefab key is held in a local called "name", which shadows the inherited Unity Object.name property. I want these locals renamed to match what they contain. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the obstacle and UI scripts.

In GetRotateData, GetComponentInChildren<TweenRotation>() goes into a variable named tp. Its from, to, delay, duration, animationCurve, style and triggerGroup are then copied into a new ElementData. Elsewhere, "tp" would normally mean a TweenPosition, so a reader could take this for position data. I'll rename it tr, which matches the type.

The nearest-cannon loop walks FindObjectsOfType<ZSBoomAbstract>(), skips this, and keeps the smallest positive dis. The -5000 value is a sentinel meaning nothing has been found yet. The variable holding the best distance is called halfPathLength, which describes something else entirely, so I'll call it nearestDis. The sentinel check stays exactly as it is: nearestDis == -5000 || dis < nearestDis. Distances of zero or less are still ignored because of the dis > 0 guard.

In CreateGunMuzzleEffect, the local name picks between "Effect_paokou_New" and "Effect_paokou_New_delay" depending on whether ZGameController.speedMultiply is 1. Because the class derives from a Unity component, that local hides this.name, which is confusing and invites mistakes. I'll rename it effectName and pass it to PoolManager.instance.poolEffect.DoSpawnNew in the same way. A blanket find-and-replace is risky here. "name" appears all over Unity code, and "tp" could turn up in unrelated lines. So I'll change only the declaration and the uses inside each method.

All three variables are method-local and are not serialized fields, so nothing outside these methods can refer to them. Inspector data and prefabs should not be affected. The sibling files get the same treatment, with names such as meshRoot → meshRenderer and register → triggerController. There is no new logic to test. A quick check is enough: the muzzle effect should still spawn the correct prefab at both speed settings, the nearest-cannon search should still return the closest other cannon, and rotation data should still be filled from the TweenRotation.